Callers of SelectValues and CheckBeforeSave have to build an array by hand even when they pass just one column or one ID field name. They should be able to pass the columns or field names directly as separate arguments. That keeps call sites shorter and in line with the other helpers being tidied up now.

Right now SelectValues takes a DataColumn[] and CheckBeforeSave takes a string[] of ID field names, both as the last parameter. Any caller with one or two columns has to write an explicit new array. Other helpers are getting the same kind of cleanup, such as CopyToTable gaining defaults for Ky and inFld. I want these two signatures to be easy to call in the same way. Marking the final array parameter params does that without changing the bodies. Overloads for one or two items would do the same job but add methods to maintain.

params is purely a compile-time convenience. Existing callers that already pass an array still compile and behave exactly as before. Calls that pass loose values get wrapped into an array. One edge case is a caller passing null: that still arrives as a null array, not an empty one. Any call sites with an empty array or null probably need a look to confirm how the loop in SelectValues handles them. A test should show that single-column and multi-column loose arguments give the same result as the equivalent explicit arrays.